Two different Marcacao records can be treated as equal when their key values happen to produce the same hash code, for example when two key fields are swapped. The same happens in other domain entities. Equality should depend on the actual key values so that distinct records are never merged or confused.

Marcacao.Equals now casts the other object and returns true whenever GetHashCode() matches. A hash code is lossy. If it combines the key fields in a symmetric way, then MCO_COD_EMP = 1, MCO_COD_EST = 2 collides with the swapped pair, and I should check GetHashCode to confirm that. Any collision makes two distinct punches compare equal. That is wrong for sets, dictionaries and any ORM identity tracking. I'll compare each key field directly: MCO_COD_EMP, MCO_COD_EST, MCO_COD_FUN, MCO_DT_BAT, MCO_HOR_BAT, MCO_FUN_REL and MCO_SEQ_MTO. Redesigning the hash is the other option, but a collision-free hash can't be guaranteed. Equals must decide by values, and the hash only needs to agree with it.

GetHashCode itself can stay as long as it uses the same fields. The null and type checks are kept. Every other entity with the same hash-comparison Equals needs the same treatment. A test should assert that records with swapped keys, or records differing in a single key field, are not equal.